The mission scene builder always creates a plain MissionEditorController. It also has no way to set a level's own inspector links, such as a police or astronaut Foo reference. Chapter 5 needs its kitchen editor controller, and some levels need those links, so their scenes can be built correctly.

Right now the builder adds MissionEditorController to the "EditorController" object unconditionally and types the local as that class. It then hands it to facade.editorController. MissionRow already carries a Type for the scene controller (Level), so the natural fit is another Type field, Editor, defaulting to MissionEditorController. I add it via the non-generic AddComponent and cast to CSEditorController, which is probably the common base the facade field accepts. This is better than special-casing chapter 5 inside the builder. Wrong types would fail at the cast, which is acceptable for a table of rows.

For level-specific links, a per-row Action<CSSceneController> Wire is simpler than encoding every field in the table. It has to run last, after the facade is filled and everything is placed, so placed objects can be found by name under the scene controller. It is null-checked because most rows have none. Tests should check that a chapter 5 scene gets the kitchen controller and that wired fields end up non-null.